The view model carries only one yes/no value each for the dashboard, reporting, statistics and managers' dashboard flags. A user can work under several IDs whose values may differ, so one flag shows or hides those features wrongly for some of them. Each ID needs its own value.

Right now IsLicenseDashboard, IsLicenseReporting, IsLicenseStatistics and IsManagersDashBoard are plain bools on this view entity. Whatever fills them has to merge the per-ID answers into a single value before the page gets it. The page then can't tell which ID a feature belongs to. I'll make each of the four a Dictionary<long, bool> and keep the property names, so the places that use them are easy to find. IsLicenseExternalForms and the other flags stay bool. I'm not adding a parallel set of properties, because a bool next to a per-ID map would carry the same fact twice.

The key is a long ID. I still need to check which ID the callers use, probably the delegate or principal. An ID missing from the map should read as false, and so should a null map. Every place that sets or reads these flags has to change. That includes the serialised output to the browser, where each value turns from a boolean into an object keyed by the ID as a string, so the scripts reading it must change too. Tests should cover that serialised shape, lookup of an ID that isn't in the map, and two IDs with different values staying separate.